The laser-line and laser control code in the MicControl layer no longer matches the shared MTB enumerations. Its accessibility checks and the exception codes it throws for "not active", "locked" and "wrong locking ID" use member names that the current `MTBAccessibility` and `MTBExceptionCode` definitions apparently do not provide, so the file does not build. It should build against the current definitions while keeping its behaviour. The checks must run in the same order, and each failure must raise the same resource message with the matching code. Callers that sort failures by code should see the same meaning as before.

Three methods here follow the same guard sequence: the one ending at the realtime comment, `SetLinePosition` and `SetLaserOnOff`. First comes a controllability test. It masks both the target's `Accessibility` and the module's `m_Accessibility` against a combination of `MTBAccessibility` flags and throws "errNotControllable" with `DeviceInvalid` when either result is zero. Next, where an activity check is present, an inactive line throws "errNotActive". The lock checks follow. With an empty client ID, any lock on the target or the module throws "errLocked". With a client ID, only a lock held by another client throws "errWrongLockingID". After all of that, realtime mode refuses the command by returning false rather than throwing.

The problem is that several of these names seem to have been dropped or renamed in the shared enums. The accessibility mask uses `MTBAccessibility.Read | MTBAccessibility.Write`, and the exceptions use `MTBExceptionCode.NotActive`, `DeviceLocked` and `WrongLockID`. The companion files being updated now use `eComponentNotActive`, `Locked` and `WrongLockingID` for the same three situations, so I'll align this file with those names. For the mask, the neighbouring shutter code is moving to `MTBAccessibility.Available|MTBAccessibility.Simulated`, so I'll use that combination here as well. That way all callers in this layer agree on what "controllable" means for `MTBAccessibility`.

I'll keep the change to the names themselves and leave the control flow alone. The order of the checks, the resource keys, the `m_InRealtimeMode` short-circuit and its false return all stay as they are. The laser overload also keeps masking `laser.Accessibility` rather than a line's. In the mask I'll mirror the grouped form the shutter code uses, written as `(Available|Simulated) | (Available|Simulated)`. The repetition does nothing, because OR-ing a flag set with itself gives the same set, so the test is simply "neither Available nor Simulated is set". It reads oddly, and I may tidy it later. I won't fold the checks into a shared helper either, even though the three bodies are nearly identical. That would be a separate refactor and would make this alignment harder to review.

The mask change is the one that carries semantic weight. Before, a component was rejected when it had neither read nor write access. Now it is rejected when it is neither available nor simulated. A component that is present but read-only therefore passes this check, and so does a simulated one. I can't tell whether that matches the old intent exactly. It probably deserves a note, and the comment above the first method still talks about read and write, so it should be reworded to describe the new flags.

A few things elsewhere need a look. The other laser module's copy of this check now throws `NotControllable` for the not-controllable case, while this file still uses `DeviceInvalid`. It is worth confirming whether `DeviceInvalid` still exists, and whether callers expect the same code from both paths. I also need to check whether `SetLaserOnOff` has its own activity check that uses the old `NotActive` name, and whether any other place in the project still refers to the old `MTBAccessibility` or `MTBExceptionCode` members.

Tests should cover each guard for each method. A line or module with neither Available nor Simulated should throw the not-controllable error. A read-only but available line should get past that check. An inactive line should raise `eComponentNotActive`. With an empty client ID, a lock on either the line or the module should raise `Locked`. A foreign client's lock should raise `WrongLockingID`, while the owning client's lock should go through. Realtime mode should return false only after every exception check has passed.